The private helper in the Julia_UI form that reads a combo box's current selection is spelled "seletion" where it should say "selection". The name should be spelled correctly so the code reads cleanly and searches for "selection" find it. Behaviour must not change.

The helper get_combo_box_seletion looks up a control by name with this.Controls.Find, searching child controls too. It returns that control's selected text, or an empty string when no control matches or nothing is selected, so the caller's switch matches no case. The fractal-type lookup for "cb_Fractal_Type" calls it. The only problem is the misspelling, which makes the method hard to find by search and looks careless. I'm renaming the method itself rather than adding a correctly named wrapper, because a second name for the same private method would just keep the typo alive.

Because the method is private, any callers are probably all in this file. I'll rename the declaration and the cb_Fractal_Type call together. I still need to check for other calls, such as the colour-channel combo boxes handled nearby, since any call left with the old spelling will fail to compile. No test is really needed beyond confirming the build succeeds and the fractal type is still picked up from the combo box.